The feedback report's penalty figure ("points/allowed") comes out too high when a child file section gets more than one FileComplete call. The same child's penalty is added again on each call, so the report can show a wrong total and mark a file as failed when it should pass. Each child file's penalty should count exactly once.

Today FileComplete calls CalculateFilePenalty first, before it checks _fileInfo.IsEndOfFileSection(). The counts and the child index only move on at the end of a section: the current child's Total goes into _totalCountData, then _fileIndex advances. The penalty, though, is worked out on every call. CalculateFilePenalty probably adds into _fileTotalPenaltyPoints and _fileTotalAllowedPenaltyPoints, so a child with several calls is added several times. That inflates Penalty and can flip Pass, which compares the two totals with <=.

The simplest fix is to move the penalty step after the end-of-section guard, so it runs once per child, in step with the counts. I could instead make CalculateFilePenalty reset or track what it has already added. That spreads the state further, though, when the method already has a clear per-section point. The penalty must still be computed before _fileIndex advances, because it probably reads the current child's data. I also need to update the comments on Penalty and FileComplete.

A test should run one child through several FileComplete calls and check that the penalty matches a single pass. It should check that several children still sum correctly. It should also check Pass at exactly equal points.